When a bundle is missing from the CDN and a prefetch writes it into the cache while a load is still retrying, the retry tries to download again and never uses the cached file. A cached file that cannot be opened leaves the load waiting forever. Loads should pick up a file cached in the meantime, and a failed load should finish with no bundle instead of hanging. This applies to both bundle loader versions.

Today `Retry` calls `DownloadStart()` and ignores what it returns. As far as I can tell, `DownloadStart()` returns null when the file is already cached or packaged, and `LoadAssetBundle` handles that case by loading from disk. So a file that arrives during the retries is never loaded. `keepWaiting` calls `UpdateAllDependencies()` but ignores its result and returns only `!IsAllDependenciesLoaded()`, so a bundle in `LoadFailed` keeps the caller waiting. In the non-namespaced class, an exception thrown while opening the cached file is only logged. It does not set `LoadFailed`, and a stream that produced no bundle stays open and keeps the file locked.

My plan is to have `Retry` fall back to `LoadAssetBundle()` when `DownloadStart()` returns null, since that path already handles cached and packaged files. `keepWaiting` should stop when `UpdateAllDependencies()` reports a failure. I still need to check exactly what it returns, and I expect nonzero to mean failure. The load's catch should set `LoadFailed`, and a stream that yields no bundle should be closed. While I'm in here, every place that nulls `webRequest` should dispose it first. Both classes need the same fixes.

The test should delete the CDN files, start one load through the catalog and one through the `ALVELIA` `LoadAsync`, then write the files with `WriteSync` during the wait, and check that both loads succeed. Holding the cached file open with `FileShare.None` should then make the catalog load return null rather than hang. A scene whose bundle exists nowhere should also stop waiting.